Several scene-building files each keep their own private copy of the same small helpers. One makes a GameObject that starts inactive, and one makes a child GameObject under a parent. The copies can drift apart. Each builder should share a single definition so every scene creates these objects the same way.

This file has private static Inactive and Child helpers. Inactive creates a GameObject and deactivates it, so component fields can be set before Awake. Child creates a GameObject and parents it with SetParent(parent.transform, false). One other builder holds identical copies, and another holds a two-argument Child as well. The duplication is the whole problem. I'll move both into the partial Scenes class as internal static methods with doc comments, since each scene file already registers there. That needs using UnityEngine in that file. Callers here can then keep writing Inactive(...) and Child(...) through using static Example.Scenes, so no call site changes.

One builder has a three-argument Child that also copies the parent's layer and sets a localPosition. Its behaviour differs, so I'm not folding it into Scenes. It probably moves elsewhere, since that file gains using static Example.LevelMake; that home still needs a look. Overload resolution by arity keeps the two-argument and three-argument forms apart, but a file that imports both statics should be checked for ambiguity. A test should confirm built scenes still come out with the same inactive roots and the same hierarchy.